ProductDateRuleChecker cannot be created on its own: nothing sets up the lot-profile record it works on, so callers cannot read which lot data the profile asks for. It should build itself with a Lotes_Perfiles header and expose that profile row in typed form.

Today ProductDateRuleChecker inherits zMantenimiento and only overrides CalcularCampoCabecera, where PuedoValidar gates the checks on Fecha_Caducidad and Caducidad. It defines no constructor and binds no header table, so no DsLotesPerfiles schema is attached to it. Code that wants a flag from the profile would have to index an untyped DataRow by column name. I'll add a parameterless New that calls MyBase.New(0) and then EnlaceCabecera with a fresh Lotes_PerfilesDataTable. I'll also override EnlaceTipadoCabecera to store the row in a public ProductFlags field of type Lotes_PerfilesRow. This follows the base class's own binding hook, so I don't need a separate lookup.

I'm assuming the assignment from DataRow to Lotes_PerfilesRow relies on implicit narrowing. That probably needs Option Strict Off, which I still need to check. In the dataset, Lotes_Perfiles gains a primary-key unique constraint on Perfil and makes Perfil non-null, so a header row needs a Perfil value. A test should build the checker, load a profile row, and assert that ProductFlags is that same row.